In a battle, holding a player unit should open its detail panel. Once the player closes that panel, the battle should go on normally: the unit aims at an enemy when touched, and the turn order moves forward. At the moment the flow after the long press is not reliable. It needs fixing, and a regression test should guard it.

The touch handlers pass the field over to a held unit's detail through the battle page manager. In GameManager's battle-start coroutine, `_bpMng` probably never gets set before those handlers run. If that is so, a long press either fails to show the BattleCharaDetail or leaves the field stuck after it closes. I plan to look up the BattlePageManager with FindObjectOfType right after the mission check, next to the clearMng and changeMng initialisation, so the reference is in place before any touch arrives. Wiring it in the scene is another option, but a lookup at battle start is less fragile.

The test runs the first story mission solo and waits for the "Aim at one enemy." prompt. It then holds Player_1001 with a touch duration argument and asserts that the detail shows "Hayate Kazami". Next it closes the panel through OnClickCloseCharaDetail and touches Enemy_9001. To confirm that the unit really acted, it reads the speed bar's icon textures from the screen dump and waits until they show card_1003 then card_1002. Finally it checks that no errors were logged.